Toast notifications only support Error, Info, Success and Warning. Callers want to post Busy, Complete and Exclamation notifications too. Each should look like its closest existing kind, with a matching icon and accent color, so the new states fit in visually.

This file picks the icon and the state color with two switch statements on ToastNotificationStates. Error, Info and Warning have explicit cases, and everything else falls to the default, which returns SuccessImageSource or SuccessStateColor. Once the enum gains Busy, Complete and Exclamation, all three would silently land on that default. That is right for Complete, since it means success, but Busy and Exclamation would show a success icon and color, which is misleading. I'll fold Busy into the Info case and Exclamation into the Warning case in both switches. Complete can stay on the default.

I could add dedicated image and color properties for each new state. That adds more public surface and more defaults to set for little gain, so I'll reuse the existing ones instead. The visual-state switch that calls VisualStateManager.GoToState needs the same grouping: Complete goes to Success and Exclamation goes to Warning. Busy there hits its default, and I'll check that this lands on something sensible. Tests should assert the icon and color for each state, especially that Busy matches Info and Exclamation matches Warning.